The build-universe wizard page misbehaves in a few places. If the user cancels or the CWM parse fails, the page closes its parent form but then keeps going as though the parse had succeeded. Removing a node from the universe tree crashes when nothing is selected in the CWM tree. The progress dialog and the button tooltips are never cleaned up after use. Cancel should stop the flow cleanly with the normal cursor restored, Remove should work without a CWM selection, and these UI objects should be released once they are no longer needed.

In the parse flow, the page shows myProgressDialog modally and then unhooks OnCompletedParseCWM. When the run is cancelled or fails, it sets ParentForm.DialogResult to Cancel and calls ParentForm.Close(), but execution falls through to fill the CWM tree from a parse that never completed. I'll set Cursor.Current back to Cursors.Default and return right after the close. The dialog is also never disposed, and ShowDialog does not dispose a modal form, so I'll dispose it as soon as ShowDialog returns, since only the DialogResult is needed after that. The update page has the same flow and gets the same treatment.

The Remove handler reads m_CWMTreeList.SelectedNodes[0] unconditionally. Its comment says the Add and Remove handlers always re-select a node there, but the user can clear that selection, and then the indexer throws. The CWM node and its tag are only used to find the node again after the refill, so I'll make both null when nothing is selected rather than returning early. Returning early would block a removal that only depends on the BO tree. The code later in the handler that uses tag still needs a check to confirm it copes with null.

For the tooltips, I'll construct them with this.components so they are disposed along with the control instead of leaking. A test should select a table in the universe tree with the CWM tree's selection cleared, click Remove, and finish the wizard. It should then confirm that the removed class is absent from the saved universe.